In the popup HUD editor, the "add hands counter" action is available only on cells that already contain text, and it is greyed out on empty cells. It should be the other way around. It should be offered on an empty cell and disabled on a null cell or a cell that already has text, so users can put a hands counter into a blank cell.

Right now the can-execute predicate for AddHandsCounterCommand is the negation of string.IsNullOrWhiteSpace(cell?.Text). It returns true only when the cell has non-whitespace text, which is backwards. A blank cell is the natural place for a hands counter, and dropping one onto a cell with existing text is probably unwanted. The other add commands nearby, such as AddNotesIconCommand, AddNicknameCommand and AddCashWinRateCommand, have no can-execute at all, so nothing there gives a different pattern to follow. I'll flip the condition to require a non-null cell whose Text is null, empty or whitespace.

The null check has to be explicit now. Simply dropping the negation while keeping cell?.Text would make a null parameter count as "blank" and enable the command with nothing to act on. A test should pin down four cases: null cell gives false, empty or whitespace text gives true, and non-blank text gives false. I should also check that AddHandsCounterExecute itself doesn't assume existing text.